When a non-positive scale is passed in, the scale factors are computed from the raw arguments rather than the corrected scales. This can produce zero, negative or infinite factors and distorted rendering. The factors should always come from the scales actually in effect, after the default fallback.

The setup code first stores the scales and replaces any non-positive value. ScaleY, for example, falls back to 1000.0 when it is zero or below, and ScaleX probably gets the same treatment just above. It then decides which axis is smaller by comparing the corrected ScaleX and ScaleY. But it computes the ratio from the raw parameters scalex and scaley. So if scaley is 0 and scalex is above 1000, the branch is chosen with ScaleY at 1000, while the factor divides by the original zero. That gives infinity, or a negative factor when an argument is negative. The comment even says the ratio uses the arguments as passed, which is exactly the bug.

The fix is to compute both ratios from this.ScaleX and this.ScaleY and to reword the comment to match. The equal-scales branch is not part of this fix. A test should pin down three things. ScaleX 2000 with ScaleY 1000 gives ScaleFactorY 2. A zero or negative scaley with a scalex above 1000 gives a finite factor of scalex over 1000. A negative scalex falls back correctly.